Running an export from the Export Tool under Mono hangs for good. The background export hides and then shows the form from its worker thread, and under Mono that never returns. Exports should finish normally there, as they already do on Windows.

The DoWork handler of hiloSegundoPlano passes the BackgroundWorker to iniciar, and iniciar sets the form's visibility while it runs. That work runs on the worker thread, not on the thread that owns the form. On .NET this cross-thread visibility change seems to get through. Under Mono the call waits forever, so the export never finishes and RunWorkerCompleted never re-enables B_INICIAR.

I could rewrite every hide and show inside iniciar to marshal through Invoke. I would rather override SetVisibleCore, the one point all visibility changes pass through. When InvokeRequired is true it re-invokes itself on the form's thread, and otherwise it calls the base method. That way iniciar stays as it is, and any later Visible, Show or Hide call from the worker is covered too. Invoke blocks, so the order of hide, work and show is kept. It also relies on the UI thread pumping messages. The tests do that by looping on Application.DoEvents while they wait for B_INICIAR to come back enabled. A test should open the form, tick every row, start the export, wait for a message box, and check that B_INICIAR is enabled again within the timeout. It should do the same when the export is cancelled.